The command-driven test harness for the game can only report UI state: the active flag, texts, inputs, toggles and scrollbar sizes. Tests have no way to see the tile grid itself, so they cannot check what a move did to the board. Buttons are also left out of the object dumps, which makes clickable elements invisible. Tests need a command that prints the grid row by row, and buttons should appear in dumps. There should also be a way to start a run with GameManager's approval flag turned off, controlled by the `GAME_APPROVE` environment variable, so tests can cover that path.

Right now the harness loads the scene and steps one frame in its setup routine. Its command dispatcher knows "show" and a few other commands, and anything else falls through to "unknown command". Show walks a transform tree, and Describe labels each node as text, input, toggle or bar, and returns null for anything else. So a Button is skipped. Board state lives in GameManager.GetInstance().StarList, indexed [row, col] and bounded by MAX_ROW and MAX_COL, and nothing prints it.

I'll add a "board" command that loops over rows from 0 up to MAX_ROW, then over columns up to MAX_COL. For each cell it prints the first character of the tile's gameObject tag, or '.' when the cell is null, with one line per row. One character per cell keeps the expected strings short and easy to compare. This relies on the colour tags having distinct first letters, which I still need to check against the project's tags. An empty tag would make tag[0] throw. Describe gets a Button check placed after the Scrollbar check, so the existing labels keep their order.

For the approval flag, setup reads GAME_APPROVE after the first Step. If it equals "0", isApprove is set to false. Any other value, or no value, leaves the default alone. The flag is set after the first frame, so anything read during scene load still sees the default, and that needs a look. Tests should check a known starting layout, a cleared cell showing '.', the row order with row 0 first, and "button" appearing in Show output.